Today the copy's licence and demo values (licensee, description, expiration date, renewal details, rental client code, the demo switch, the record cap and the import cap) are read from lines in System.txt at the start, so a plain text settings file decides what kind of copy is running. Those values belong to the copy that is built, not to the customer's company settings. This build is a demonstration copy: it should always start as the demo, with its record cap and a limited import cap, whatever System.txt contains. The tests should describe that behaviour.

Right now psubModCustomerReadSystem walks every TAB-separated line of System.txt. "Company" lines go to the company table, and a long Select Case maps names such as LICENSEE, EXPIRATIONDATE, RENEWALCODE, SHORTFILE, SHORTCOUNT, MAXIMPORT and RENTALCLIENTCODE onto ModCustomer's fields and moddata's smRentalClientCode and ibShortCount. The module's defaults (smLicensee "", smExpirationDate "12/31/2199", bShortFile True, imMaxImport 9999999) are only starting points, and the file can replace any of them.

That makes System.txt the source of the licence and demo settings, which is the problem. The values describe the build, a demonstration copy, and should not be settable from a file that also holds the company list. So I will drop all of those cases from the reader and let the module fields be the build's own values. The reader keeps the company lines and any other ordinary settings, and names it does not know stay ignored. I considered keeping the cases and having them read only when a licensee is present, since the old summary already said a copy with no licensee is a demo. But that still leaves the licence settings in System.txt, and it is the shape I want to get rid of.

The field defaults must then be right for the demo. imMaxImport becomes 25 instead of 9999999. I add a constant imDemoShortCount of 26 for the record cap. moddata's ibShortCount keeps its unlimited default, so the start has to write the demo cap over it. That assignment probably belongs in psubModCustomerReadSystem or just after it, and I need to check where ibShortCount is first used so that it is set before any file is opened. smRentalClientCode just stays "". The module's summary, the comment over the licence block and the reader's summary all need rewording to match.

Next the tests. The setup helper reset ModCustomer.smLicensee to "" before each read, because an earlier System.txt could have set it. Nothing writes it any more, so that reset goes. The start test already checks bShortFile and an ibShortCount of 26, and it should also check that imMaxImport is 25. WithoutLicenseeTheCopyStaysADemoWithItsCap wrote ShortFile F and ShortCount 26 to show the licensee rule winning over the file. With no such lines read at all, it proves nothing the start test does not, so I remove it. The company-order test also loses its ExpirationDate line and the assert that the date was read.

The expiry test changed moddata.smDate, bShortFile and smExpirationDate to cover boundary cases, including the day of expiry itself and a non-demo copy. Those cases described values that can no longer come from outside the build. The rewritten test takes the build as it stands: pfunLicenseHasExpired is false with the build's own date, and qfunTrialDemo is true. It still sets a past date ("01/01/2000") and an empty date and expects both to refuse, and it restores smExpirationDate in the Finally block. smDate and bShortFile are no longer changed, so they need no saving.

Before I finish, I should search the project for other writers of these fields, such as a licence form or a registration path. Anything that still writes them from outside would go against the new comment. I also need to check that System.txt files shipped with the build do not depend on the removed names for their meaning.